The pan-animation player is hard to read and easy to break when edited. It repeats bare numbers: 320 and 200 for the full-screen copy when page flipping is active, and 255 for the sprite step threshold in three places (initial credit, the per-tick check and subtraction, and the restart opcode). Nothing ties these copies together. The local that holds the loaded animation file is also called `bytes`, which suggests raw data rather than a parsed file. I want these spots to say what they mean, with the animation behaving exactly as it does today.

Today the sprite stepper adds `Speed` to `Credit` each tick. It returns early while `Credit` is at most 255. Otherwise it takes 255 off and runs opcodes. The same 255 seeds `Credit` when a sprite is started and when the restart opcode resets it. These four uses have to agree or the cadence described in the comment drifts. That comment has speed 128 stepping on some ticks and not on others. Sitting as independent literals, one could be changed without the others. I'll use a single `StepCost` constant for all of them so the relationship is stated once. The two full-screen copies of `PanSavedScreen` into `PanScreenCopy`, one in the page-flip branch and one in the background-restore path, get `ScreenWidth` and `ScreenHeight` instead of 320 and 200.

The aim is no change in behaviour, so the constants must carry exactly those values: 255, 320 and 200. If `ScreenWidth` and `ScreenHeight` already exist somewhere the class can see them, I'll check their values before relying on them. If they don't exist, they need adding. `StepCost` probably has to be added to this class. I'll also make sure its type still lets `the.Credit -= StepCost` and `the.Credit = StepCost` compile against `Credit`'s field type, as the literal did. A const int in range should behave like the literal, but it needs checking.

I considered routing the screen size through a call on the graphics driver or the port instead. That would turn a pure readability edit into a runtime dependency, and other call sites in the project probably still use the plain numbers. A named constant is the smaller step. Renaming `bytes` to `panFile` in the loader is the same kind of fix. The value is a `PanFile`, possibly swapped out via `AnimationReplacements.Find`, and the old name misled readers. It is local to that method, so nothing else needs to move.

Edge cases are mostly about exactness. The non-strict `<=` comparison has to stay non-strict, because flipping it to `<` would step on ticks where `Credit` is exactly 255. The `width` and `height` copy from `PanWorkPort` into `picture`, right next to the screen copy, is a region copy and not a screen copy. It keeps its own variables and must not pick up the new constants.

A test should pin down step timing for a few speeds. Speed 255 should step every tick, and 128 should step on the pattern the comment gives, both after a fresh start and after a restart opcode. Another test should confirm that with page flipping active, the saved screen is copied in full into the screen copy before the page is shown. Existing animation playback tests, if there are any, should pass unchanged.